The test helper that builds an AI-controlled character gives it only the universal input controller. It lacks the animation and sound controllers, and a flying AI has no pathfinding seeker. AI test characters therefore don't match real enemies, so tests built on them can break or exercise the wrong setup.

Right now the character factory takes one of two paths. With no input it adds a CharacterInputController. Otherwise it adds a UniversalCharacterInputController with InitialCharacterInputType set, and that controller probably brings in the AIBrain. Nothing else AI-specific gets attached. The AI side likely expects an AIAnimationController and an AISoundController next to the brain, and the flying AI needs a Pathfinding.Seeker to request paths. Without them the brain would probably hit missing-component errors or silently skip behaviour.

I'll add these components only in the AI branch, so player-input characters stay exactly as they are. The Seeker is attached only when flying, because grounded AI presumably doesn't use A* paths. Related helpers need the same kind of care, for example a MotionSensor also needing its SFX component. Tests should check that grounded and flying AI characters start up and run frames without errors, and that only the flying one carries a Seeker.